The report tests (SSRS and Crystal) build their step parameter data sets by borrowing a helper that lives inside the tracking export test class. That couples unrelated test fixtures. Meanwhile SchedulerDb.Step assembles the same PARAMVALUE table by hand. The test suite should have one shared way to build a step's parameter values, available to every fixture and not tied to tracking export tests.

Today TrackingExportTests has an internal static Parameters(params string[][]) that builds a PARAMVALUE table with ParamId, ParamName, ParamValue, Operator, IsSortby and ParamType. Each row is filled from a { field id, value, operator } triple. The report tests in this file call it as TrackingExportTests.Parameters, so they depend on that class for a general utility. SchedulerDb.Step separately builds an identical table inline. It fills ParamId from SCHEDULER_PROCESSPARAM rows ordered by PARAMID and leaves Operator null. So there are two copies of the same layout, and they can drift.

I'll move the helper into SchedulerDb as a public static method. That class is already the shared fixture base, and its doc comment can say the id may be a parameter or a table field id. Step then calls it by projecting its values into triples, using Convert.ToString on the process param id and a null operator. That is equivalent to what Step builds now, as long as the DataTable columns stay untyped. Every caller has to switch over: both report tests here, plus the tracking tests and TrackingStep's default empty Parameters(). Any other callers probably still need a look. Step now relies on LINQ's Select, so SchedulerDb probably needs a System.Linq using. The existing tests are the check: jobs should save and run with the same parameters as before.